The Hoek-Brown GSI helpers computeMB, computeS and computeA put each result into a throwaway local named return_value and then return it. This adds noise and reads like clumsy code. They should return their expressions directly, and the numerical results must stay exactly the same.

Each of the three static methods in the GSI class works out a single expression. computeMB is mi times exp((gsi − 100)/(28 − 14d)). computeS is exp((gsi − 100)/(9 − 3d)). computeA is 0.5 + 1/6·(exp(−gsi/15) − exp(−20/3)). Each one stores the value in a var called return_value and returns it on the next line. The temporary holds no intermediate state and does no checking or logging, so it only adds clutter. I'll return each expression directly and leave the formulas untouched, including the operator order and literals such as 28.0 − 14.0 * d and −20.0 / 3.0. The value is a double either way, so the result is bit-for-bit identical.

I'm not doing a bigger cleanup here. I won't remove the unused mi parameter from computeS and computeA, and I won't rename anything to PascalCase. Either of those would change public signatures that callers probably depend on, and those callers still need a look before that. The same return_value pattern may appear in sibling files, so those are worth checking in the same pass. A test should pin a few known (mi, gsi, d) inputs to their expected mb, s and a values. That confirms the behaviour is unchanged, including d values that make a denominator zero.